There is no test covering the AI wave behaviour in which an enemy's health-threshold action summons a called wave. If a leader with a "blood change" monitor of 50 drops to half health, nothing should happen. Only once it falls below that share should the called wave spawn, at its configured position. Without a test, a regression in that trigger, such as firing too early or not at all, would go unnoticed.

The existing tests in this class build a factory, register wave data and check `AllAliveAIDic` and the game status. Nothing exercises an action whose reason is a health check. That appears to be `AIActionReason` with `Type = 2`, where `Value` is a percentage, paired with an `AIActionResult` of `RoutineName` pointing at another wave's ID. The called wave has `BornType = AIBornType.CALLED`, so it should not exist until something calls it. I am adding a test, not changing production code, so the assertions must match how the monitor actually compares health. It probably uses a strict "below" check, and I still need to confirm that in the AI action code.

The test creates leader 20 and called wave 21, each with 100 health, and attaches a monitor at 50. It deals 50 damage, runs a few frames and asserts 21 is absent, which pins the boundary as exclusive. It then deals 1 more damage and asserts 21 is alive and positioned at (0, 0, 10). That position presumably comes from the `Wave` helper's spawn point, which I should check. Running several frames allows for action processing that is deferred by a frame.